The V8 API extensions no longer line up with the cash server's data contracts. The order status conversion names server states that the server's order status enum does not spell that way, so the V8 layer fails to build against it. V8 should convert server order statuses to API statuses again, folding several server states into one API state as it intends.

Today the server-to-API order status dictionary keys on ServerOrderStatus.New, Bill, Paid, Deleted, VerificationRequired and Payment. As far as I can tell, the server enum spells its members NEW, BILL, CLOSED, DELETED, CLOSING and Problem. The cleanest fix is to re-key the dictionary on those names rather than add aliases to the server enum. The meaning stays as before: CLOSED and Problem both read as Closed, and CLOSING reads as Bill. The doc comment has to name the new members, and it should keep saying the map cannot be reversed. Since two members fold into Closed and two into Bill, I must make sure no key appears twice. I also need to check whether ServerOrderStatus has members the dictionary still misses, because a lookup on one of those would probably fail at run time.

The same mismatch runs through the other V8 converters. The reserve status and cancel cause mappings and the entity event type mapping need the same re-keying. Some server enums also lack states that V8 names, such as kitchen, delivery, split mode and write-off values, and they need members added. A test should walk every ServerOrderStatus value through the conversion. It should pin down that CLOSED and Problem both give Closed, CLOSING gives Bill, and NEW, BILL and DELETED map to their namesakes.